Calls to the `OpenUIFuncUtil` singleton across the client still go through the `SHJX_CORE` qualifier, even though the namespace that holds `Singleton` is probably now named `SHJXCORE`. In MissionSystemModeHandle, the three places that open the mission detail panel after a successful server reply (`RetCode == 0`) should use the current namespace name. This keeps the project compiling and those panels opening.

In MissionSystemModeHandle, three packet handlers check the reply's `RetCode`. On zero they call `SHJX_CORE.Singleton<OpenUIFuncUtil>.Instance.TryOpenMissionDetailPanel(missionId, 1)`. One of them reads the mission id from a `GCRetGangActivityTask`, and the other two from `GCinfo`. The same qualifier shows up in BagManager, StorePanel, ExaminationPanel, ShopPanel, CNpc, NpcRobot, ActivityModelHandle, the fabao, wedding and equip panels, and more. All of those are being moved to `SHJXCORE`. That means the namespace is probably being renamed, and every fully qualified reference has to follow or the build breaks.

I'll keep the explicit qualification and only swap the namespace token. I won't add a `using` directive. A plain `Singleton<...>` name can clash: BagManager already derives from an unqualified `Singleton<BagManager>`, which is probably a different type, so an unqualified name could resolve to the wrong class. The method names, the arguments (mission id and `1`) and the non-zero `else` branches stay exactly as they are. It is still worth a project-wide search for any leftover `SHJX_CORE` in files not yet touched, including string-based reflection. A compile check is the main test. After that, a successful gang activity task reply should still open the mission detail panel.